The trinket spawn cadence in the haunted machine's special-coin drop logic is hard-coded as the literal 2, both as the saved counter's default and as the trigger value. Tuning how often trinkets get first chance, now every 3rd spawn, is error-prone. It should follow one interval setting.

Right now the special drop counter is read from the save system with a default of 2. The code tries `spawn_random_prize_within_limits` only when that counter equals 2. The comments say this means trinkets get first chance on every 3rd spawn, and that a fresh save tries a prize on its first special spawn. Both facts rest on the bare 2, which only makes sense as "interval minus one". If someone changes the interval in one place and misses the other, the cadence quietly breaks. A new save could then also stop getting its prize on the first spawn.

I'll express both the default and the comparison as `TRINKET_DROP_INTERVAL - 1`. I'm not inventing a separate "trigger value" constant, because that would still let the default and the trigger drift apart. The interval has to be defined in this class, probably as 3 to match the comment. Wherever the counter is advanced and wrapped, it needs a look so that it uses the same interval rather than its own literal. The comments mentioning 2 and "3rd" may go stale if the interval changes. A test should check two things: an empty save attempts a prize on the first special spawn, and later prize attempts happen exactly once per interval.